When a genre already exists under the same name in different letter case, saving it with the new casing does nothing: the stored title keeps its old case, even though the code's own comment says the title should be updated. Genre queries also leave their commands and data readers open, so fix both.

The genre save path looks up an existing genre by title, then compares `_Genre.Title.ToLower()` with `Title.ToLower()` before calling `UpdateGenre`. The comment next to it says the title may match except for case and still needs updating. With lower-cased comparison, a case-only difference never triggers the update, so the new casing is dropped. I'll compare the strings exactly. The lookup probably matches case-insensitively in the database, so an exact comparison is what tells a case-only rename apart from an unchanged title. An identical title still skips the update.

Separately, the select-by-title and select-all methods create a `SqlCeCommand`, call `ExecuteReader`, and pass the reader to `FillInfo` or `FillInfoCollection`. Neither the reader nor the command is ever disposed. I'll wrap both in `using` blocks in the caller rather than closing them inside the fill helpers, because the caller owns them and `using` also cleans up if filling throws. Returning from inside the block is fine. `FillInfo` reads only the first row, and disposing the reader afterwards discards the rest. The other persistence classes need the same treatment.

Tests should check three things. Saving "rock" over a stored "Rock" persists the new casing. Saving an identical title does not call `UpdateGenre`. Repeated selects keep working on the same connection.